Closing a temporary side panel by its id does nothing. The panel stays open because the removal looks for an id different from the one the panel was registered under. Requesting removal of a temporary side panel should actually remove it from the side panel list.

The removal method gets the SidePanelViewModel from the side panel window and returns early if it is null. It then builds the string "node#" plus panelId and walks panels.SidepanelsView.View, looking for a SidePanelModel whose Id equals that string. AddTemporarySidepanel, however, sets the panel's Id to the bare id with no prefix. So the comparison never matches, and RemovePanel is never called. The existing comment already admits the mismatch. The simplest fix is to compare panel.Id directly with panelId and drop the prefixed string. I considered adding the prefix on the add side instead, but other lookups of temporary panels probably rely on the bare id, so I'd rather change only this method.

The loop still stops at the first match, so duplicate ids leave the later panels in place. I keep that behaviour and update the comment to say so. The loop already breaks right after RemovePanel, which avoids touching the view again while it may be changing. A test should add a temporary side panel with some id, call the removal with the same id, and check that the panel is gone. A second test should confirm that an unknown id leaves the list unchanged.